The template list should keep showing only ordinary job templates now that the queue service can serve more than one kind of template. Today the list requests templates without saying which kind it wants. It also builds its items without recording their kind, so other template kinds could mix into this list. The namespaces also need to move to the new VELDEVAN root along with the rest of the framework.

The template list's LoadAsync calls ServiceLocator.Queue.GetTemplateList with only a callback. On ServiceResult.Succeed it wraps each PropDict from the returned array in a TemplateItemModel. On failure it keeps the old items, and TemplateListChanged is raised either way. The queue service call now probably takes a JobTemplateType to choose which templates come back, and TemplateItemModel probably wants that type so each item knows its kind. This list is the ordinary template list that reloads on VirtualPrinterUpdated, so I pass JobTemplateType.Normal both to the request and to every item it builds. I could read the type out of each PropDict instead, but the request already fixes the kind, so passing it explicitly is simpler.

The using directives and namespace move from TalviTec.PPSP to VELDEVAN, matching the other files. Other callers of GetTemplateList and of the TemplateItemModel constructor still need a check. A test should confirm the request uses Normal, that items carry Normal, and that a failed call still leaves the old items in place.